When the memory-mapped reader moves its view forward through a file, each new view keeps the previous view's size. Once one view has been cut short near the end of the file, every later move uses that smaller size, so the reader does more remaps than it should. Each old view accessor is also left open when it is replaced. Every move should again use the original window size, still limited to what remains of the file, and should release the view it replaces.

In the remap path I set `_viewOffset` forward by `_currentOffset`, reset `_currentOffset`, and compute the new `_viewSize` as the lesser of the current `_viewSize` and `_fileSize - _viewOffset`. Because the old `_viewSize` feeds that calculation, the first time a view is clipped by the end of the file, the clipped size carries into every later view. If the reader then moves to an offset with more room, probably through a seek backward, it still maps only the small size. It is cheaper to remember the size chosen in the constructor, `Math.Min(viewSize, _fileSize)`, in a new `_windowSize` field and compute each new view from that than to track how much of the view is still unused. The constructor keeps setting `_viewSize` as before. The end-of-file clip still applies, so the 100-byte file, 40-byte view, start-at-80 case still maps 20 bytes.

The same path also replaces `_view` with a new `CreateViewAccessor` result without disposing the old one, so each move leaves an accessor open until finalization. I will dispose it before creating the new one. `_viewEndOffset` is not recomputed here, and that still needs a look. A test should clip a view near the end of the file, move back to an earlier offset, and check that the full window is mapped again and that reads there are correct.